Two scenes the game loads have no setup. A lost battle loads "Lose", and the Chinese New Year event loads its battle "CNY01", but neither builds anything. The CNY battle should be a normal stage battle in event mode: its bosses count the damage dealt and pay out event currency, and the fight ends as a win when time runs out or the hero falls. The second home tutorial also lacks the summoner panel's minion detail and skill pieces its guide drives. Its chest should grant 8 diamonds, not 5.

Today `Battle(bool tutorial)` builds both the stage battle and the tutorial battle. It sets up the camera, the hero, the HUD (`InGameTime` with a three-minute timer), the `UICanvas` with `winLoadLevel` "Win" and `loseLoadLevel` "Lose", the stats, the spawner and, for a stage, the easy, medium and hard boss sets. Only "Win" has a setup next to it. When a stage is lost, the game asks for "Lose" and gets an empty scene. "CNY01" has no setup at all.

The CNY battle has the same layout as a stage battle, so I won't write a second builder. I'll give `Battle` an optional `isEvent` parameter that defaults to false. The existing `TutorialBattle` and stage callers then behave exactly as before, and a small `CnyBattle` calls `Battle(false, true)`. The flag goes to the HUD (`hud.isEvent`), which probably ends the fight as a win on timeout, and to the stats (`stat.isEvent`), which probably turn the hero's fall into a win. It also goes to the bosses, which count damage toward the event currency. The boss flag has to reach all five bosses, including the two hard side bosses. I set it through the reflective `Set` helper because those fields probably aren't public. I also give each boss an `eventDamageThreshold` of 100. That value is my choice and still needs checking against how the boss turns damage into currency. The event branch sits inside the non-tutorial boss block, so the tutorial never sees it. Registering "CNY01" and "Lose" belongs in the registration file. The menu also needs to store `Statics.selectedStageDetail`, probably so the event battle and its result screens know which stage was picked.

For "Lose" I build a `LoseMenuController` with its own `LoadScene` and `HomeScene` "Home". The boss taunt lines aren't held anywhere, so `information` is an empty array and the screen falls back to "YOU LOSE!". I hide `Transition`, `recoverStaminaPanel` and `outOfStaminaPanel` so the lose screen opens clean, not on a stamina prompt.

`TutorialHome2` currently gives the guide the `SummonerUIManager` with `isTutorial` set, and nothing else of the panel. The guide walks through the minion buttons and skills, so the panel needs four entries in each of `skillIcon`, `skillName` and `skillLock`. It also needs a hidden `MinionDetailPanel` under it. Each button in `minionButton` gets a `ViewMinionDetailButton` whose `minionIndex` matches its position and which points at that panel. A `SkillUiManager` also needs its four-entry lists and a `Button` on its `upgradeButton` child. A `BackButtonManager` lets the back key close these panels. I read `minionButton` by reflection and loop over however many entries it holds, so I don't hard-code a count. The chest diamond reward changes from 5 to 8. I'll update the doc comment to name the summoner panel.

One edge case is order. The summoner UI has to stay inactive until its lists and detail buttons exist, so `SetActive(true)` runs after they are wired, not before. The same applies to the lose menu, which is built inactive, given its fields, and then activated. In the event battle the flags are set before `bosses.gameObject.SetActive(true)`, so the bosses' own startup sees them.

Tests should pin the following. For "CNY01", the HUD and stats have `isEvent` true, and all five bosses have it true with threshold 100. An ordinary stage and the tutorial battle keep it false. "Lose" builds a lose menu whose home scene is "Home", whose information is empty and whose stamina panels are hidden. In the second home tutorial, every minion button carries a detail button with the matching index and the shared panel, and the guide's `chestDiamond` is 8.